When one engine instance runs several scenarios in a row, the criticality study ID found by lookup for the first scenario stays set. Every later scenario then reuses that study instead of looking up its own. Each scenario should get its own study, while a study ID that a caller assigns explicitly should still override the lookup.

Right now RunScenario calls SetCriticalityStudyIdForScenario only when CriticalityStudyId is 0. The lookup writes its result into the same field that the public setter uses. After the first scenario, the field is non-zero, and the code can't tell a looked-up value from one the caller assigned. So every later scenario is treated as if a caller had pinned the study. The fix is to record where the value came from. I'll keep a private flag that is true only when the lookup set the ID, and have the CriticalityStudyId setter clear it.

In RunScenario, I'll redo the lookup when the ID is 0 or came from the lookup. Before redoing it, I reset the backing field directly rather than through the setter, so the flag isn't cleared. That also stops a stale ID from surviving if the lookup finds nothing for the new scenario. After the lookup, the flag is set only if the ID is non-zero. I'm not sure whether SetCriticalityStudyIdForScenario writes through the property, which would clear the flag, so I'll set the flag after it returns. Setting CriticalityStudyId to 0 by hand puts the class back into lookup mode.

Tests should cover three cases. Two scenarios run back to back each get their own study. An explicit ID survives scenario changes. A scenario with no matching study ends up with 0 rather than the previous scenario's study.